The enum member for the UI-thread restriction in NativeMethodThreadingRestriction is being renamed. The VI design converter that drives the "UI"/"Any" threading radio buttons still refers to the old name. It must follow the rename so the design code builds and the radio buttons keep reading and writing the UI-thread restriction correctly.

This converter maps a NativeMethodThreadingRestriction to a pair of radio buttons. Convert casts the value and treats it as UI only when it equals the UI member. Every other restriction counts as "Any". It then compares that with whether the binding parameter string is "UI". ConvertBack returns the UI member when its two booleans agree. Otherwise it takes another branch, which probably returns a non-UI restriction. Both places name the enum member directly, so renaming the member to UIThread breaks them. I'll point both at the new name.

The "UI" parameter strings have to stay as they are. They come from the view's binding parameters, not from the enum name. If I renamed them too, I would also have to change the XAML. I'd rather do the straight rename than keep an obsolete alias on the enum. Other references to the old member across the project probably need the same update, and I still need to look for them. A test should check that the UIThread value checks the "UI" button, that every other restriction checks "Any", and that ConvertBack from the "UI" button gives UIThread.